The inventory-load summary is built in a local named `sb`. That name suggests a StringBuilder, but the variable is a plain string holding the message shown to the user. Its name should describe what it holds so readers aren't misled. Behaviour must stay exactly the same.

After the inventory loads, the code starts a string with "Inventory Loaded. The following Rings are available: ". It then loops over m_Rings ordered by RingNumber, skips null values, appends a "\n - Ring N" line for each ring, sets dataLoaded and shows the text in a MessageBox. The local is called `sb`, which reads like a StringBuilder even though it is an ordinary string built by concatenation. Other files in the same project are getting similar renames to descriptive names, so `summary` fits that effort.

I could switch to a real StringBuilder so the name becomes accurate. That changes the code rather than just its naming, and the ring count is probably small, so renaming is the lighter choice. The only things to update are the declaration, the append inside the loop, and the MessageBox.Show argument. Any test should confirm that the message text and ring order are unchanged.